The XML export section of the database manager no longer fits the rest of its class. Its partial declaration still uses the class's former name, and its per-engine export branches still refer to the connection-type property and data adapters by their old names. The other parts of the class and its base now use different names, so this part does not join them and the project does not build. The export code should again be part of the one manager class and reach the same members, with unchanged export behaviour for every supported database engine.

The partial class in this file is still declared as DatabaseManager. It holds Zip and the method that writes a query's results to XML. That method sends a status message, then checks DatabaseTypeOfDatabaseConnection against each DatabaseType value: MicrosoftSQLServer, MySQL, MicrosoftAccess, PostGreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono. For each engine it sets CommandType and CommandText on the matching base adapter (MicrosoftSQLServerDataAdapter, MySQLDataAdapter, OleDbDataAdapter and so on), calls Fill on inDataTable and stores the count in iRows.

The rest of the class has moved to other names. Another part already tests the connection type through BBAABAAA566 and adds parameters through ABAAAABB8123. This part still says DatabaseManager, so the compiler treats it as a separate class. Such a class has none of those members, and the base adapters under their old names probably no longer exist, so every `base.` access fails. The cause is naming only. The export logic itself is not at fault.

I see two fixes. I could add aliases or wrapper properties under the old names so this file compiles unchanged. I could also keep a second class and forward the calls. Both leave two sets of names for the same state and let them drift apart again. Renaming this partial to ABBBBAAA7814 joins it to the other parts. Pointing each branch at the current members keeps one source of truth, and the method body stays as it is.

The risk is in the mapping, because the new adapter names do not run in the same order as the enum. SQL Server goes to BBABABBB1063, MySQL to BBABABBA1064, Access (OleDb) to BBABABAB1065 and PostgreSQL to BBABABAA1066. SQLite goes to BBABAABB1067, Informix to BBABAABA1068 and Oracle to BBABAAAB1069. Ingres goes to BBABAAAA1070, Sybase to BBAABBBB1071 and Quavono to BBAABBBA1072. Ingres sits after Oracle in the numbering even though it comes earlier in the if-chain, so a careless swap there would compile. It would then send Ingres queries through the Oracle adapter, or the reverse, and fail only at run time. I will check each branch against the base class declarations and not trust the order. Within each branch all three uses must name the same adapter: CommandType, CommandText and Fill. The connection-type property becomes BBAABAAA566 in every condition, matching the other file.

Other code also needs a look. Anything that creates or references DatabaseManager by name, such as callers, designers, or the handler for OnSendStatusAndProgress, has to point at the new class name. Any remaining partial that still uses the old name would split off in the same way. Zip, the status message text, the folder creation and the XML writing that follow need no change. They stay as they are.

A test should run the XML export once for each DatabaseType. It should check that the expected rows reach the file and that iRows matches the row count. Where a live engine is not available, it should at least assert which adapter received the command text. That pins down the per-engine mapping, which is the only place this change can go wrong silently. A build check confirms that every partial now resolves to one class.